The auth manager binding in CO.Valmelia.Sdk.Internal.Core.Auth has no usable managed methods for addPlugin, getPlugin, initPlugins, putUpgradeToken and syncFriends. The class keeps the static method-id fields and the native callback handlers for them, and those handlers call into managed methods that do not exist. C# callers cannot register or fetch connect plugins, initialise plugins with a Context, store an upgrade token, or trigger a friends sync. Managed subclasses also cannot override these calls from Java. These five operations should be callable from C# and overridable, like the rest of the binding.

Today, for each of these five Java methods, the class has a cached cb_ delegate, a Get…Handler factory, an n_… static callback and a static IntPtr id_… field. The callbacks resolve __this and forward to instance members such as __this.InitPlugins (p0) and __this.SyncFriends (p0). The instance members themselves are missing. So the callbacks point at nothing, the id_ fields are never filled, and no C# code can invoke these methods on the underlying Java object. The sibling binding classes have the same kind of gap, for example save, setContext and update on RaveCrossAppLoginManager and the attemptCreateSession family. I plan to fill those in alongside this class using the same pattern.

The fix is to add, next to each existing id_ field, a public virtual method carrying a Register attribute. Each method lazily resolves its method id with JNIEnv.GetMethodID against class_ref and then calls through Handle. I want these to be virtual and registered with the existing handler name as the connector. That way a Java-side call to an overridden method in a managed subclass routes through the n_ callback to the override. I could delete the orphaned handlers, or make the methods non-virtual, but either choice would drop override support. It would also leave these members out of line with the surrounding bindings. The JNI signatures use co/valmelia/… types, while some existing field and connector names spell ravesocial. It is unclear why the two differ, but I keep the existing field names and make each connector string match the handler method that already exists. I still need to check that GetAddPlugin_Lco_ravesocial_sdk_connect_RaveConnectPlugin_Handler is the exact name present.

Marshalling follows the usual shape. The void calls taking an object (AddPlugin with an IRaveConnectPlugin, InitPlugins with an Android Context) and SyncFriends with a bool pass their argument straight in a JValue. GetPlugin and PutUpgradeToken create Java strings with JNIEnv.NewString and free them with DeleteLocalRef in a finally block, so the local references do not pile up if the Java call throws. GetPlugin returns java.lang.Object, so I wrap the result with GetObject<Java.Lang.Object> and TransferLocalRef so the wrapper owns and releases the returned reference.

On edge cases, a null string argument probably becomes a zero handle from NewString, and deleting a zero local ref should be harmless, but that behaviour is worth confirming. A null plugin or context passes through as a null JValue, and the Java side decides what that means. GetPlugin may return null, and GetObject should hand back null rather than an empty wrapper. The method id is resolved once per process and cached in the static field; a racing first call only repeats the same lookup.

The other classes still need the same treatment, so that every n_ callback in the binding has a matching virtual member. That includes the Update and AttemptRegisterNewUser bodies in the other classes and the AddKeyIfNotEqual and CallSafely members in the core support class. I also need to confirm the whole project compiles once the handlers can bind to real members.

For tests, I want to call each of the five methods on a wrapped Java instance and check that the Java method runs with the right arguments. GetPlugin should return the registered plugin for a given name, or null if none is registered. PutUpgradeToken should leave no leaked local references across repeated calls. I also want a managed subclass that overrides SyncFriends or InitPlugins, and a check that a call made from Java reaches the override through the registered connector.